A few handlers in the RTU configuration form store a value in a local variable that is read exactly once on the next line. This happens in the system-menu command handling, the device-change handling, the point-number parsing from a tree item name, and the firmware file dialog. The extra locals add noise. They should be inlined so the code reads more directly, with no change in behaviour.

Right now WndProc copies m.WParam into an IntPtr local before converting it with ToInt32. It does this once for the WM_SYSCOMMAND switch (SelItem) and once for WM_DEVICECHANGE (DeviceEvent). The point-number code puts ti.Name.Substring(10) into strPointNo only to hand it to Int32.TryParse. The firmware loader keeps the result of dlg.ShowDialog() in dlgRes only to compare it against DialogResult.OK. None of these locals is used again, so each is a pure temporary and I can inline it. I keep the Event local in the device-change branch, because the following comment implies it is probably used further down.

The main risk is changing when something is evaluated or which exceptions get caught. The Substring call still sits inside the same try block, so a name shorter than ten characters still falls into the existing catch, and intPointNo keeps its initial 0. ShowDialog is still called exactly once before the comparison, and the Idle reset on cancel is unchanged. No other files need changes. Existing behaviour is all a test needs to confirm: menu commands such as IDM_RESETBALLOON still dispatch, device removal still triggers the port check, and cancelling the firmware dialog still returns the state to Idle.